Comments are not tied to the script they were posted in. A comment left over a word in one scenario can appear over the word with the same number in a different scenario, and changing scenario does not reliably fetch that scenario's own comments. What I want: each scenario shows only its own comments over their words. A new post is saved against the scenario being read. On returning to that scenario, the post appears over the same word. It must not appear in any other scenario. Without this, readers see comments that do not fit the line in front of them.

Today the controller asks the server for comments when the first scenario starts, and the scene test for this relies on that single request. Its seeded comment uses the scenario id "sample", yet the test expects it to show over the second word of s_001. So either the id sent is not the real scenario id, or the fake server does not filter by it. I still need to check which. The test also checks that a new post carries word_id 2. It never checks which scenario the post is stored under, and never checks that it stays out of other scenarios. Comments are probably keyed by word number alone, or held for the whole run instead of per scenario, so one script's comments leak into another at the same word.

The fix is to treat the start of each scenario as the point where that scenario's comments are requested, by its id. Posts should be stored with the current scenario's id. I would rather hook the existing scenario-start path than filter client-side by word, because the server already takes a scenario id and the display should just follow what was fetched. A side effect in the novel tests: the "open" event now also fires when s_002 starts. The tests that list events across the select, and those waiting on an event count, must now expect it, so their counts move from 6 to 7. I should check why s_003 does not get one too, rather than assume.

Edge cases I care about: jumping straight into a script through BaseNovelController.Jump and JumpScenarioName must request comments just as a normal start does. Leaving a scenario must clear the previous comments so none linger. The mute-by-report flow should keep working on the new scenario's cells.

The scene test should start in s_002 with a seeded comment for "s_002" at word 2. It should see that comment on "Welcome back to the park.", toggle it off and on, post "Nice!", and report the first comment. Then it should jump back into s_002 and see "Nice!" over the same line. Finally it should jump to s_001, reach "Shall we go out?", and see that "Nice!" is absent. I will add a jump helper that waits until a new comment request has gone out after the reload, so the checks are not racing the fetch. A small helper will look up whether a comment body is shown. The round-trip replaces the direct word_id check.